Two puzzle-navigation bugs need fixing. In Challenge mode, pressing Next on the congrats popup after a pack's last puzzle should open the next pack's first puzzle. Today it steps past the end of the pack. Separately, Relax mode's Next/Previous buttons report the "puzzle end" analytics event for the wrong puzzle.

In GameplayScene the coroutine that advances after a solve waits two seconds, cleans up, and then runs the logic that moves to the next level. That logic checks whether selectedLevel is the last index of selectedPack. If it is, it switches pack, starting from "beginner"; otherwise it increments the level. Then it calls SetupLevel. ChallengeScene's HandleNextSelected skips all of that and just does selectedLevel++, so on a pack's last puzzle it runs off the end. I'll pull the pack-advance logic into a protected SelectNextLevel that the coroutine and ChallengeScene both call, with the SetupLevel call left out, so each caller handles cleanup and setup itself.

In ChangePuzzle, AnalyzePuzzleEnd runs after selectedLevel has been stepped and SetupLevel has run, so it reports the puzzle being entered rather than the one being left. Moving it to the top, before CleanUpLevel, should fix that. I should check that AnalyzePuzzleEnd doesn't rely on state that CleanUpLevel resets.

I want two tests. The first finishes Challenge Beginner 7, clicks CongratsNextButton, and expects pack "intermediate", level 0, and the popup closed. The second presses Next in Relax Beginner 1 and expects the end event for level 1.